Report pages opened without their stored query, whether directly or after the session ends, quietly show an empty report. That looks like "no data" and hides the real cause. Missing stored report state should fail visibly, not produce a blank report.

Right now this page reads the summary command from `Store.getReportSummary<SqlCommand>` for the module's ID. If nothing is stored it leaves `commandSummary` null, so `dt` is null and `dR` stays null. The later try block then leaves the total label empty. The user gets a blank summary and can't tell a lost session from a real empty result. Sibling pages no longer handle the same case by returning early. I want this page to fail instead, matching the others that now call `.ToString()` on their session values. So I take `.CommandText` straight from the stored command and pass the string to `DBFuncs.getValueFromSql<DataTable>`. With no command stored, this throws.

I could add an explicit null check that throws a custom exception. Dereferencing directly keeps this page in line with the sibling pages instead. When a command is stored but the query returns no rows, `dR` still stays null and the label stays empty, so the existing comment still holds. A test should cover three cases: opening the page with no stored summary throws, a stored summary still renders the totals, and an empty result still leaves the label blank.